When no partner token cookie is present, the login component never falls back to the stay-logged-in check, so users who chose to stay logged in must sign in again. Also, if the stored login cookie is missing or unreadable, the current login form model gets overwritten with nothing. Both should fall back gracefully, with no lost login state.

In the branch that reads the partner token cookie, the whole block is wrapped in an outer check that the token is not null. Inside it there is a second, redundant null check before TryLoginWithToken. The call to CheckIfStayLogin also sits inside that outer check, so it runs only when a partner token exists and the token login fails. With no cookie at all, nothing happens. I'll drop the outer wrapper and keep the loggedIn flag and the single null check. Then a missing token and a failed token login both reach CheckIfStayLogin.

In CheckIfStayLogin, the result of GetEncryptedCookie goes straight into LoginModel before the null check. If the cookie is absent, LoginModel becomes null, and a bound form would probably break. I'll read the cookie into a local first and assign LoginModel only when the local is non-null, before calling LoginOnValid. Tests should cover three cases. With no partner cookie, the stay-login path runs. With a valid partner token, it is skipped. With no stored model, LoginModel is left as it was.